Querying remote readers leaves the SQLite data reader open after the results are read. This happens both when fetching the whole filtered list and when fetching the first match. Over time this can hold locks or connections on the database and block later writes. Every query path should release the reader as soon as it finishes, including the early-return path.

Both query methods for REMOTE_READERS build a SELECT with an optional WHERE filter and get a SQLiteDataReader from SQLiteDatabase.ExecuteReader. Neither one ever closes or disposes that reader. The list method loops over all rows and then returns. The single-row method returns from inside the `if (reader.Read())` as soon as it maps the first row, or falls through to return null. An open SQLite reader probably keeps its statement, and possibly the connection, busy. That can lead to "database is locked" errors or exhausted resources on later calls. I also need to check whether ExecuteReader opens the connection with CloseConnection behaviour.

I'll wrap each reader in a using block rather than calling Close by hand. The single-row method returns from inside the if body, and a manual Close would have to be repeated on every exit path. With using, disposal also happens if GetOneFromReader throws. The return values stay the same: the list of mapped rows, the first matching row, or null when nothing matches. A test should run many lookups in a row, including ones that hit the first-match return and ones that match nothing, then write to the table. The write should succeed without a lock error.